The line-locking query for ProcessForce production orders marks a manual-issue line as locked when any base line of type 999000001, with the matching tag and line number, exists anywhere in the database. It does not check which order that base line belongs to. So a line on one order gets locked just because some other order has an issue or receipt against the same line number. Lines should lock only when the base document line actually references their own order. Wrongly locked lines cannot be edited, which blocks users on orders nobody has touched.

The query is a union of three branches: IT lines, then CP lines and SC lines read from [@DORBEFEN_MOR1] and [@DORBEFEN_MOR4]. Each branch returns DocEntry, U_LineNum, a Y/N lock value and a tag, and only for rows where U_Locked is null. A line gets 'Y' when it has an actual quantity (for IT, actual plus residual). It also gets 'Y' when it is manual issue ('M') and an EXISTS subquery finds a row in [@DORBEFEN_Por1] or [@DORBEFEN_Pre1]. That row must have U_BaseType '999000001', the same U_BaseRef tag, and U_BaseLineNo equal to t1.U_LineNum.

The subquery is correlated to the outer row only through the line number. Line numbers repeat across orders, so a base line that points at line 3 of order A makes line 3 of every other order with the same tag look consumed. That is the false locking. The base rows already carry a reference to the source document, U_BaseEntry. Adding t0.U_BaseEntry = t1.DocEntry to each of the three EXISTS clauses ties the match to the right order. That is the smallest fix, and it keeps the shape of the query the same for whatever code reads its result. I considered rewriting the branches as joins. I rejected it because EXISTS already expresses "any matching base line", and a join could multiply rows against the union.

All three branches need the same condition. The summary comment above the constant should also say "of the same order" so it matches the new behaviour. The quantity-based lock does not change, and neither does the U_Locked is null filter.

One thing still needs a look: whether U_BaseEntry is always filled for 999000001 base lines. If older rows have it null, those orders will stop locking through the manual-issue path. I'd also check that the column types compare cleanly. A test should set up two orders that share a line number and tag, with a base line pointing at only one of them. Only that order's manual-issue line should come back 'Y', and the other should come back 'N'. It should also confirm that lines with a positive actual quantity still lock regardless.